The drawing-anchor helpers in SpreadsheetConverter2Oox still have two-letter names: fy, fz, ga, gb, gg, gh and gi. The length conversion they call is fm. Nobody can tell from a call site what any of these methods writes. That makes the drawing part (xl/drawings/drawing{n}.xml) hard to follow and risky to change. They should get names that say what they do: the from and to column and row offsets of an anchor, the drawing text value and spaces, and the end-paragraph run properties. The conversion itself must not change.

Right now the anchor code is a set of methods named fy, fz, ga and gb. fy and fz walk up from the context to a parent and grandparent, gather an attribute into a list and pass it to fm. ga and gb look at the parent and either pass a gathered attribute to fm or take an else branch. The header comment of the drawing file says where these values come from. fy and fz handle the "from" offsets, svg:x and svg:y. ga and gb handle the "to" offsets, table:end-x and table:end-y. fm turns a length into EMU at 914400 per inch. Next to them, gg writes the context's string value, gh writes spaces based on an attribute, and gi opens an a:endParaRPr element in the DrawingML main namespace.

The problem is only readability. None of these names says which anchor coordinate a method handles. Other files in the same partial class are already getting descriptive names, such as WriteWorksheetDrawing, WriteDrawingAnchor and LengthInEnglishMetricUnits, so this file is now the odd one out. The names follow from the comments and bodies: fy becomes AnchorFromColumnOffset, fz becomes AnchorFromRowOffset, ga becomes AnchorToColumnOffset and gb becomes AnchorToRowOffset. gg becomes WriteDrawingTextValue, gh becomes WriteDrawingTextSpaces and gi becomes WriteDrawingEndParagraphRunProperties. Every fm call in this file switches to LengthInEnglishMetricUnits to match its renamed definition. I could add comments and keep the short names, but then the names and the docs would drift apart. A plain rename with no change to any body keeps the risk low.

Since these are private static methods of one partial class, every caller sits inside that class. I still need to search the whole project for fy, fz, ga, gb, gg, gh, gi and fm as identifiers. I must be careful not to match the same letters inside other words or inside string literals. The callers are probably the anchor writer, WriteDrawingAnchor, and the text-box paragraph code. I should check them rather than assume. If any name is missed, the build fails, so the compiler catches most of it.

The drawing file's header comment also needs attention. It now reads AnchorFromColumnOffset/fz and AnchorToColumnOffset/gb. Once fz and gb are renamed, it should name AnchorFromRowOffset and AnchorToRowOffset too, so the comment does not point at methods that no longer exist. Signatures, parameters and bodies stay as they are, including the else branches in the "to" offset methods.

For tests, behaviour must not change. The key check is a round trip of a spreadsheet that holds a chart frame, an image and a text box. The resulting drawing XML should match the current output byte for byte. That covers the from and to anchor offsets in EMU, the text-box text and spacing, and the a:endParaRPr element. It is enough for the converter to build and for that comparison to hold.